Several local variables across the game's UI and gameplay scripts have names that say nothing about what they hold, such as generic placeholders or names that mislead. In the endless-mode statistics controller, the variable holding the DataManager instance is oddly named. These names should clearly describe their contents so the code is easier to read and maintain. Behaviour must not change.

In SendOpenAllChestReq, the result of DataManager.GetInstance() is stored in a local called dataGetInstance. The name reads like a method call, not a value. The method then null-checks it and reads statisticData.bossIdList and statisticData.score from it to fill the CS_PKG_CHEST_OPEN_REQ packet. I'll rename it to dataManager, which matches its type and the name BoxesController already uses for the same object. That keeps the naming consistent across controllers.

This is a pure local rename. Every use sits inside this one method: the null check, dwCount, dwScore and the foreach over bossIdList. So nothing outside the method is affected, and no field or public member is touched. The same kind of cleanup applies to the other scripts in this pass. For example, the Knight combat variables num, arg and value become damage, bulletPrefab and speedFactor. The only risk is a missed reference or a clash with an existing name, and the compiler would catch either. A test only needs to confirm that the request still carries the same count, score and monster list as before.